Showing the navigation chart twice fails today. The second time, the nav bar setup tries to add the "NavLog" part again under the same id. Opening the chart view repeatedly should just work: the log stays a single nav bar group, and exactly one nav holder is docked.

In AddShowNavBarGroups the early return happens only when both "NavLog" and "NavChart" already exist in WorkItem.SmartParts. When only "NavLog" exists, the method goes on and calls AddNew again with an id that is already registered. That is what breaks a second "Navigation" click. The fix is to return as soon as either part exists, so "NavLog" is added once only. I still need to check whether any path relies on adding "NavChart" after "NavLog" is already there. If one does, the either-part guard would skip it.

The current test calls viewChart_ItemClick directly once and asserts that a NavholderView is present. That cannot catch a repeat. I'll have it click the "Navigation" command twice through the shell instead. It should then assert exactly one NavholderView in the DockWorkspace, the LogView as the sole smart part in NavBarWorkspace, and "Log View" as the active group's text.